Saving and loading tool positions to a file fails on machines whose regional settings use a comma as the decimal separator, such as German. The comma collides with the field separator, so values are garbled or rows are skipped on reload. The file format should round-trip correctly no matter which locale the user's machine has.

The test saves an arc and a line through ToolPositionFileHelper.SaveToolPositionsToFile, appends a malformed "1,2,3" row, and expects LoadToolPositionsFromFile to give back exactly the two positions. The file is comma-separated, so if the helper formats and parses doubles with the current culture, a value like 1.5 is written as "1,5" under de-DE. That breaks the column count and the loader probably treats the row as malformed or mis-reads fields. The fix belongs in the helper: format and parse every numeric field with the invariant culture, not by changing the separator, so existing files stay readable.

In the test I switch CultureInfo.CurrentCulture to de-DE before building and saving the data, and restore the saved culture right after loading, before the assertions. Both save and load then run under the comma locale, which is the case the test must pin down. A try/finally would be tidier if an exception is thrown mid-test, but restoring after the load is enough here.